The code that fills the yarn consumption table has explicit `(object)` casts on every value passed to the `TFC.J` formatting helper. This covers the per-entry value and net amount, and the summary row's total and fixed value. The casts are noise that makes these already dense lines harder to read and review. We want them gone without any change to which values appear in the rows or how they are formatted, in line with similar cast cleanup elsewhere.

Right now each row is built by calling `TFC.J(FJC.J(...), (object)value)` and handing the result to `GXA.J` or `UXA.J`. For a keyed entry, one value is `BXA.J(ref keyIndex)`. The other is the rounded net amount: `FZP.J(yarnConsumption) * BXA.J(ref keyIndex) / SJC.cbl(7064)`, passed through `OXA.J` with a digit count from `SJC.J(7072)` and a `MidpointRounding` mode from `SJC.J(7076)`. The summary row, built with a null yarn, gets `FZP.J(yarnConsumption)` and `SJC.J(7088)`. The `(object)` casts only spell out a boxing conversion the compiler would do anyway, as long as the parameter is `object`. So I want to drop them and leave the arguments and the surrounding logic as they are.

The one real risk is overload resolution. If `TFC.J` has overloads taking typed or params arguments, removing the cast could bind a call to a different method and change the formatted text. Before editing, I need to confirm that every call still resolves to the same `object`-taking overload. This applies to the `OXA.J` result, the `BXA.J` result and the `SJC.J` constant. The rounding, the divisor and the key check `key.Key != 0` stay as they are. I'm not touching the null yarn on the summary row either. A test should pin down the exact cell strings for a keyed entry and for the summary row. For example, a total of 200 with a value of 25 should still give 50, and the output before and after the edit should match exactly.